The HTTP download helper breaks when the server does not send a Content-Length header, so the body cannot be read. The checks for whether a number's decimal part is all zeros also throw on long fractional parts. Downloads should work without a declared length, and those checks should return a correct answer instead of throwing.

The response reader sizes a byte array from Myrp.ContentLength and keeps reading into it until Read returns zero. When the server omits Content-Length (chunked responses, for example), ContentLength is -1, so creating the array throws before anything is read. Reading the stream straight into an empty MemoryStream with CopyTo handles any length and makes the manual loop unnecessary. A short-read loop that trusts the header is not worth fixing when the length itself is unreliable.

The two decimal checks split number.ToString() on '.' and pass the fractional digits to Convert.ToInt32. If there are too many digits to fit in an int, that overflows and throws. A fractional part is zero exactly when it is empty after trimming trailing '0' characters, so I test that with no numeric conversion. The split on '.' assumes the current culture uses a dot, which I am leaving as is. Tests should cover a response with no Content-Length, long nonzero and all-zero fractions, and a plain integer.